The tutorial panel hard-codes the file paths for its own sprite and image and for the level buttons. Other code keeps resource names in one central place, so changing or relocating these assets means hunting down literal strings. The tutorial panel should take these paths from that shared configuration instead.

Right now the CGuiTutorialPanel constructor passes literal strings to createFromFiles: "gui common @/tutorial.bin" and "gui common @/tutorial.png". It also gives the play button "gui common @/level_buttons.bin" and "gui common @/level_buttons.png -bilinear". Duplicated literals like these drift apart from the rest of the resource naming. The "-bilinear" suffix is easy to lose when someone retypes a path.

I'll reference ResConfig constants: TUTORIAL_SPRITE_FILENAME and TUTORIAL_IMAGE_FILENAME for the panel, and BUTTONS_LEVEL_SPRITE_FILENAME and BUTTONS_LEVEL_IMAGE_FILENAME for the button. The frame indices 16 and 17, the id 8 and the trailing true stay as they are. I need to confirm that ResConfig defines these four names and that their values match the current strings exactly, including the " -bilinear" flag on the button image. If they differ, the button would lose filtering or fail to load. The other call sites that load level_buttons should probably use the same constants too. To check it, I'll open the tutorial and confirm the panel and play button render as before, with bilinear filtering still on the button.